Calling setTotalCurrentScore, setTotalAllScore or setBestScore on the score model appears to work. The value is clamped and written to save data, and listeners are notified. But the model's own total_current_score, total_all_score and high_score fields keep their old values. Anything reading the model afterwards sees stale scores. The setters should keep the clamped value they save.

In each of these three setters, the parameter has the same name as the field it is meant to update. The parameter shadows the field, so the Mathf.Min and Mathf.Max clamping writes into the local parameter. SaveWrapper.setInt then stores that clamped local, and _scoreNotification fires, while the field itself is never assigned. The saved value and the in-memory value drift apart. Notification listeners probably read the field, so they likely see the old score too. Writing this.total_current_score would also work, but renaming the parameter to val removes the ambiguity for good. Only the first clamp then needs to read val, because every other bare name now refers to the field. The clamp to MIN_VAL and MAX_VAL stays, now applied to the field, and the saved key is unchanged.

A test should call each setter with a value inside the bounds, such as 100, 200 and 300. It should then assert that total_current_score, total_all_score and high_score on the model hold exactly those values. Clamping at the bounds could be checked separately. The nearby setter ending in current_score already assigns a field directly, so it probably does not share this bug.